Sending the exception log to tech support has two problems today. The built-in mail settings leave SSL off, so the account's user name and password go to the mail server over a plain connection; the default should use SSL. Also, after a send attempt, whether it works or fails, the log file stays held open by the mail objects, so it can't be cleanly rewritten or removed until much later. Both the message and the connection should be released as soon as the attempt ends.

Right now the constructor fills in `siteStatusConfiguration` with `SMTPSecureSocket = false`. `CreateMessageAndSend` only sets `client.EnableSsl = true` when that flag asks for it, so with these defaults the client keeps its plain default and then logs in with a `NetworkCredential` built from `SMTPUser` and `SMTPPassword`. Switching the default to true means the existing check turns SSL on before the credentials are used, and no new branch is needed. The port stays at 25. The "may be some other port number" note suggests the server may expect something else under SSL, so I still need to check that the mail server accepts SSL on that port. I also need to check whether some stored configuration loaded elsewhere overrides this default. The comment above the credential block has to change as well, because it describes the old plain behaviour.

The second issue is that `MailMessage` and `SmtpClient` are created as locals inside the try block and never disposed. The attachment keeps a handle on the log file until garbage collection. I'm moving both declarations above the try, starting them as null, and disposing them in a finally. Nested using blocks would also work. I chose this approach because it keeps the existing single try/catch and its MessageBox error path as they are, and it still covers the case where construction fails partway. That is why each Dispose call is guarded against null: the message constructor might throw, or the failure might happen before the client exists.

A test should confirm that with the default configuration the client ends up with EnableSsl set. It should also confirm that after both a successful send and a failed one, such as a refused login, the log file at `filename` can be opened for writing or deleted right away.